The code that attaches to a running inspect module reads the workspace manager's list of running modules into variables named as if they held "executables" and "pieces". They actually hold workspace paths and project names: the first entry becomes the workspace path, and each entry of the second is passed as the project to the module lookup. The comments repeat the wrong terms. That makes the logic hard to follow and easy to misuse. Please make the names and comments match what the values really are, with no change in behaviour.

Right now the code calls RunningModulesGet for E_PW_MODULE_TYPE_IMINSPECT and gets back two arrays, arExecutables and arPieces. It casts them to string arrays and takes the first element of the first array as strWksPath. It then loops over the second array, calling ModuleGet with strWksPath and each element, or CreateIMInspect when either value is null. The variable name strWksPath already shows that the first array holds workspace paths. ModuleGet takes a workspace path and then a project, so the second array holds project names. Calling them executables and pieces works against both of those usages.

The fix is a pure rename. arExecutables and arPieces become arWorkspaces and arProjects, and the string-array copies and the loop variable follow. The comments describing "the first executable path" and "the last piece wins" change to say workspace and project. I am keeping strWksPath as it is, since it is already accurate. I am leaving the surrounding calls, null checks, GetLength(0) >= 1 bounds and loop structure untouched. Tidying the logic at the same time would mix a behavioural change into what should be a readability-only edit, and the point here is clearer names, not a new flow. The renamed variables are local to this block, so nothing outside it should need to follow. I will still check that nothing else in the file reuses the old names.

Because nothing but identifiers and comments moves, the main thing to pin down is unchanged behaviour. The code should still compile. A test with a stubbed workspace manager should confirm that ModuleGet still receives the first workspace path and each project name in turn. It should also confirm that a null workspace path or project name still leads to CreateIMInspect being called.